The response type that marks a command the TV does not support is misspelled as "UnsuportedCommand", and a constructor parameter in the program-zap control reads "tvTvConnector". Correct these names everywhere so the public API reads properly and callers checking the response type find it easily.

This on/off control, like the program-zap control, returns a fresh UnsuportedCommand in two places. The first is when IsCommandSupported is false and the skip counter has not yet reached SkipIfUnsupported. The second is right after IsUnsupportedCmd(response) detects the TV's rejection, where it also clears IsCommandSupported. The class is declared alongside the other ITvResponse types under the misspelled name, so I am renaming the declaration to UnsupportedCommand. Every construction site then has to follow, including the comment in ProgramZapControl.GetState. While in that file I am also fixing the doubled parameter name to tvConnector.

I am doing a real rename, not an alias or subclass, because keeping the old name would just preserve the typo. Behaviour stays identical. Only identifiers and one comment change, and the log messages are left as they are. Other places probably reference the old class name, such as type checks in callers or tests, so I need to search the whole solution so nothing still compiles against UnsuportedCommand. A test should pin down that both the skip path and the detection path return an UnsupportedCommand.